In the Replika factory program, the automated door-unlock sequence goes through the generic card resolve, which does not tell the resolve what it is for. The portrait point refresh also cannot say how it should display. Door unlocking needs to be treated as its own interaction.

Right now the door routine calls popCardManager.Call(door, false), waits a second, and then calls LaunchResolve() with no arguments. After that it polls on physics steps until door.IsLocked() becomes false. The resolve therefore has no idea that it is unlocking a door, so it cannot handle that case differently from other card resolves. I will give LaunchResolve parameters: a target, a boolean, and an RkInteractionType. Here I pass null, false and RkInteractionType.UnlockDoor. That keeps the door choice inside the manager, which Call already set, and it avoids adding a separate door-specific method next to the generic one. Every other caller of LaunchResolve will still need a look to pass a proper type.

UpdatePointsDisplay on ReplikaFactoryMapPortrait is also getting a boolean. The bulk refresh loop passes false, which probably means a plain refresh with no animation. Other callers of that method need to be checked as well. A test should confirm that the door routine's resolve clears IsLocked. Otherwise the wait loop never exits.